The project doesn't build against the current UniRx. Our code still names `UniRx.IObservable<T>`, but that UniRx version uses the standard `System.IObservable<T>`. The purchase methods `PurchaseWithDia` and `PurchaseWithMoney` and similar observable-returning APIs need to compile again with unchanged behaviour.

`PurchaseWithDia` and `PurchaseWithMoney` are declared to return `UniRx.IObservable<Unit>`, and the bodies build that with `Observable.Create<Unit>`. After the UniRx upgrade, `IObservable<T>` is the BCL interface in `System`. The qualified `UniRx.IObservable` name probably no longer resolves, so these signatures break. Other files have the same problem, and some also use helpers that are gone, such as `Observable.TimerWithSeconds`.

I could write `System.IObservable<Unit>` in full. The lighter fix is to add `using System;` and return plain `IObservable<Unit>`, since `UniRx` is already imported for `Observable` and `Unit`. That matches the other files I'm updating. The generated Utage binding is the exception and uses `global::System.IObservable`. The method bodies and the money check stay as they are.

Because `System` is now imported, I need to look out for name clashes. A test should confirm that both purchase paths still emit and complete as before.